The payload of the SelectTimelineNode message is a generic anonymous-record class named `qy`, and nearby closure classes have similarly opaque names. Readers of the update code and the tests can't tell what these types are for. They should carry descriptive names, with behaviour left unchanged.

`qy<TDataDate, TNodeId, TOffsetMode>` is the record that Msg.SelectTimelineNode carries. It holds a data date (ValueNone keeps the node's own), a node id, and a list offset mode, and its doc comment already explains this. The name `qy` says none of it, though. Every call site has to spell out `FSharpValueOption<qy<FSharpValueOption<int>, int, SuperListBoxSelectionOffsetMode>>`, which reads as noise. I'm renaming it to `TimelineNodeSelection` and keeping the same type parameters, constructor and properties, so it stays a drop-in rename.

Every reference has to follow: the NewSelectTimelineNode factory, the SelectTimelineNodeUpdate call sites, and the test in ProgramUpdateTests that builds a header-row selection. While I'm in there, I'm also giving the sibling closure classes readable names. `em` becomes SetTargetActivityViewUpdate, `en` becomes StartNearCriticalEditUpdate, and `ej`, `ek` and `el` get reanalysis-related names. `ex.atd` becomes CenteredSelectionOfNodePtr. No behaviour changes, so the existing tests only need the new spellings and should still pass unchanged. The compiler will catch any reference I miss.